Several form-client calls build malformed requests or hide failures. Printing a form instance whose URI has no query string produces a broken address. Field values containing double quotes or backslashes break the value-update JSON. The control-state JSON goes into the URI unescaped. Stripping a parameter double-encodes the values that remain. Adding parameters to a link fails when the link has no query, has empty parts, or has a part without "=". When a posted request fails, the caller gets null instead of the error. All of these should produce correct URIs and report failures properly.

Today the posting helper opens the request stream, writes the buffered body and closes the stream by hand. If the write throws, the stream is never closed. Getting the response is wrapped in a catch that traces the exception and returns null. A caller cannot tell a server or network failure from an empty result. I will put the stream in a using block, keep the trace, and rethrow with a bare throw so the stack is preserved. The sibling upload and raw-request paths get the same using and rethrow treatment. Any caller here that tests for null after these calls probably needs a look, since it will now see an exception instead.

The print path always appends "&print=true&format=pdf" and assumes the instance URI already has a query. A bare instance URL therefore ends up with "&" and no "?". I will choose the separator the same way the value-update path already uses its sep: "?" when AbsoluteUri contains no "?", and "&" otherwise.

Building the value-update state escapes only single quotes, and it does so with a backslash, which is not a JSON escape. Double quotes and backslashes pass through unchanged, so a value like a"b produces invalid JSON. GetJsonString already serialises the state dictionary in UpdateControlState. I will write each value through it so it comes out as a properly quoted and escaped JSON string. I should confirm that calling it with a plain string yields a quoted string literal. UpdateControlState converts its JSON to UTF-8 bytes and straight back, which does nothing, so braces, quotes and spaces reach the Uri unescaped. It should URL-encode with UTF-8 exactly as the value-update path does. ClickControl still inserts its fixed JSON unencoded, and I will update the comment to say so.

The parameter-stripping routine rebuilds the kept parameters with encoding switched on. The values it reads come from a URL, so they are already percent-encoded, and a "%20" turns into "%2520". Passing false writes them back unchanged. A test should strip one parameter from a URL whose other values contain percent escapes and check that those values are byte-for-byte the same.

The link-parameter merge splits the query on '&' and reads pair[1] unconditionally. A part without "=" therefore throws, and "a=1&&b=2" throws on its empty part. I will drop empty entries and give a part with no "=" an empty value. BuildQueryString encodes every value once, so values taken from the existing link must be URL-decoded first. Otherwise they come out double-encoded, just as in the stripping bug. A link with no query never gets the caller's parameters, and url.Replace with an empty search string is not usable anyway. When the query is empty I will append "?" plus the built query instead. Replacing the query text wherever it occurs in the href is unchanged, and so is the Count > 0 guard.

The test helper's CreateLink ignores linkParams and has the same missing-"=" and no-query problems. It should seed its dictionary from linkParams and mirror the fixes. It also needs a CookieContainer before adding cookies. Tests should pin down several cases: the print URI with and without an existing query, values containing quotes and backslashes parsing back as valid JSON, and the control-state query parameter decoding to the original JSON. For link merging they should cover a no-query link, "&&", a bare key, a caller override, and an encoded link value surviving with single encoding. A failing response should now surface as an exception.